The compiler-options helper has unclear local names: the loop variable in IsReferenceInParameters is called assemblyOptions, and a misspelled temporary, enderecoAseembly, holds a combined path. Names should be readable and consistent with the Portuguese naming used elsewhere, with no change in behavior.

IsReferenceInParameters walks options.ReferencedAssemblies and returns true when any entry contains the given assembly name, matched case-insensitively with IndexOf and StringComparison.OrdinalIgnoreCase. Its loop variable is named assemblyOptions even though each item is a single referenced assembly path. In the method that adds references, a temporary with the misspelled name enderecoAseembly holds Path.Combine(diretorio, nomeAssembly) and is used only once. I'll rename the loop variable to referencia and pass the Path.Combine result straight to ReferencedAssemblies.Add, which removes the typo and a needless local. This fits the same renaming pass in the helper classes, where short names like fBiz and rsVigentes become descriptive ones.

This is purely cosmetic. The substring match, the null-free iteration and the order of additions all stay exactly the same, so there are no new edge cases. A test, if any, should only confirm that a reference already present in the list, in any letter case, is not added again, and that a missing one is added with the directory prepended.